Selecting a dandruff object replays its grow and rotate animation and post effects on every selection call while the tween runs. Unselected ones keep re-triggering the serviette's move-left and the return move. Each should animate once when selection changes, keeping the scene stable.

Right now the handler decides whether to act by reading the transform. When nameDandruf matches, it starts the tweens if localScale.x is not exactly 1. Otherwise it sends the object back if localScale.x is not exactly 0.2f. DOScale takes a second, so during that time the scale sits at some in-between value. Every call in that window calls EnablePostEffects again, restarts DOScale and DORotate, and for unselected objects calls serviette.MoveLeft, resets the Animator's isPlay and restarts DOMove. Exact float equality on a tweened value is fragile anyway, because the scale may never land on 0.2f exactly.

I'll keep an isSelected flag and act only when it changes. Matching while unselected sets it and starts the grow. Not matching while selected clears it and starts the return. The flag starts false, so an object that was never selected no longer runs the return branch or calls MoveLeft just because its starting scale isn't 0.2f. I think that is what we want. A test should check that repeated calls with the same name start the tweens only once, and that switching selection gives exactly one MoveLeft and one return move.